The pages in the HRMS.View.Travel namespace, along with others in the app, fail to compile. Their using directives point at namespaces that do not resolve, and ServiceClasses is imported as if it were a namespace when it is a class. The project needs to build again so the travel screens can be worked on.

This file opens with imports of HRMS.DataModelLayer.Model, HRMS.DependencyServices, HRMS.ServiceClasses.ServiceClasses, and the popup, Travel.Fragment and TravelApply_Page namespaces. The sibling pages show the same pattern. ServiceClasses appears to be a class holding the nested Sb* types, not a namespace, so a plain using on it cannot work. A using static directive brings its nested types into scope. The other imports probably name namespaces that do not exist in this project.

I could delete the dead usings outright. I would rather comment them out, so it stays visible what each page once expected, and so each one can be restored if a type turns out to be missing. The other travel and home pages need the same treatment, including the XamlCompilation attributes where their XAML cannot compile, and declarations of the fields the partial classes share. After the edit, any identifier that only the commented-out namespaces provided will surface as an error, so each one needs a look. The best check is that the project compiles and these pages still load their expense and service types.